The disconnect/reset routine stops the send, get-rival-IP and calling threads with Thread.Abort. That call is unsupported on newer .NET runtimes and can throw there. Abort can also tear a thread down mid-operation. Teardown needs to stop or release these threads without Abort, so reconnects keep working across runtimes.

Right now the reset path clears mLogined, mP2PConnected, mIsCalling, mIsRivalIpGot and mIsRivalP2PConnected. Then, for each of mSendThread, mGetRivalIpThread and mCallingThread that is alive, it calls Abort and nulls the field. Abort is the problem: it is unsupported on newer runtimes, and it stops a thread at an arbitrary point. The same pattern is being dropped in the other networking classes, which now use running flags or Join instead.

For mSendThread and mCallingThread I'll use Interrupt. That wakes them if they are blocked in Sleep, Wait or Join, and it does not risk deadlocking the caller the way Join might. The get-rival-IP thread I'll simply drop the reference to. I assume its loop ends once mIsRivalIpGot or mLogined goes false, but that still needs a look.

Interrupt only takes effect at a blocking call, so each thread body probably needs to catch ThreadInterruptedException and check the cleared flags. Otherwise an interrupt could surface unhandled.

A test should disconnect while each of these threads is sleeping. It should confirm that no Abort-related exception occurs, that the threads finish soon after, and that a fresh login starts new threads without the old ones still running.